Across the test project, every test makes up its own throwaway path in the temp folder by pasting a fresh GUID onto Path.GetTempPath(). It does this inline, through small private helpers, or by borrowing AccessDbTests.NewMdb from another test class. Wanted: one shared way for any test to ask for a unique temp file or directory by extension, so temp-path handling lives in one place.

In this file, PointQuery gets its .mdb path by calling AccessDbTests.NewMdb(), which couples it to an unrelated test class. Both the point and line queries build tempkml by hand as Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N") + ".kml"). Other test files repeat the same expression or wrap it in private helpers such as NewFile and NewDir, each a little different. I'm adding a shared static helper, Files.Temp(ext), that returns that same GUID-named path with the extension given. Every call site switches to it, and NewMdb and NewFile go away. Returning a bare path and not creating the file keeps current behaviour. The .mdb callers still need a non-existent path, because they create the database themselves or File.Copy the template onto it.

One edge case: a directory is wanted with no extension. The NewDir helper in another file can pass "" and create the directory itself. There's no new behaviour to test. The existing tests passing unchanged is the check, and they'll also fail to compile if any NewMdb caller is missed.